When the heat mode is switched to automatic, when the heater is picked in automatic, or when another overrun sensor is chosen, the form shows 15 °C. The generated register list, however, still uses the old stored value, and the heater label can show "%" in automatic. The exported setpoints should match what the user sees. Restart should also stop the old form's timer, so it no longer changes settings afterwards.

The RadioButton17 and RadioButton19 handlers, and the heat-mode handler further down, set TrackBar7.Value to 15 in automatic. Setting the value from code does not raise Scroll, so Globals.open_door_heat keeps its previous value, and register 20069 goes out with a number that no longer matches the slider. The two radio handlers also always append "%" to Label13, even in automatic, where the unit is °C. The overrun sensor handler has the same gap: it sets TrackBar9 to 15 and Label17 to 15 °C but leaves Globals.overrun_setpoint, the value behind 20073, unchanged. I could switch the trackbars to ValueChanged, but that would change every other path that sets them. Assigning the global right where each handler sets the value is more local. In the radio handlers I only store it when GroupBox10 is visible, which is probably when the open door setting applies. I also update the reset_default comment, because overrun_setpoint now comes back to 15 when the first sensor is selected.

Button3 clears Controls and rebuilds the form, but the old components container, with Timer1 in it, keeps ticking and writes Globals from the discarded controls. The test helper currently works around this by disposing the timer itself. I dispose components and the old controls inside Button3 instead, so Restart can simply click the button. The Cast call needs System.Linq; I still need to check the form imports it. The tests should pin down that 20069 is set to 15 after the mode switch and after picking the heater (with Label13 reading "15°C"), and that 20073 is set to 15 after another sensor is chosen.